Right now some pages of the site can be opened without logging in. Every action should require a session and send visitors to the login page, except login itself and the page where a company registers itself, which must stay reachable.

Today nothing applies authorization globally when the application starts. Each action is open unless its own controller guards it, so a new action is reachable by default. A per-controller [Authorize] is what the code suggests, but it is easy to forget. I prefer registering an AuthorizeAttribute in GlobalFilters during startup, next to AreaRegistration, and opting out with [AllowAnonymous]. Forms authentication then redirects to Seguridad/Login. Both Login actions, the GET and the POST, need [AllowAnonymous], or the login page would redirect to itself. Usuario/RegistrarUsuarioExterno needs it as well. Other endpoints that are meant to be public probably need the same treatment, and that still needs a look.

The test has to go through the whole ASP.NET pipeline, because the redirect comes from filters and modules and not from the controller itself. I will extend the test's worker request so it records the status code and the Location header and writes the body to a writer. A Pedir helper will then issue a GET with no session. The test should pin down two things. Personas/Listar must give 302 with a Location starting "/zalvidex/Seguridad/Login?ReturnUrl=". The registration page must give 200 and a body containing "Registrar mi empresa".